The test stage has no way to simulate the game starting again on the same machine. It also always serves the bundled sheets folder. Tests need to check that saved progress and the cached tuning sheets survive a relaunch, and that edited sheet data gets picked up.

Today Stage sets up the console log, and StartService picks a free loopback port. It then runs a SheetService over the sheets folder next to the build output. Nothing lets a test tear the scene down and come back up with the same user directory. So the second-start behaviour can't be exercised: the database reading its saved preferences back, and GoogleDatabase applying the caches filled by the first start. I'm adding a restart that resets the Host and points its data folders back at UserDir's Data folder and UserDir itself. That way the saved state persists across the reset while the scene starts fresh.

For edited sheets, I'd rather not mutate the shared bundled files. So StartService takes an optional data folder and falls back to the bundled path when it gets null. Existing callers stay unchanged, and a test can copy the sheets into UserDir and edit one. Tests should pin down that coins and XP survive a restart with Install logged once, and that a second start applies every sheet from the cache.